When a chart in the drawing library has no fixed plot-area height, drawing it forces the plot-area height to one less than that unset value. The chart then draws into a negative or empty area. A chart with no fixed height should keep the plot-area height it already has, and charts that do set a fixed height should behave as before.

In Draw, after the early return for empty values, the call to base.Draw and one more early return, the code assigns PlotAreaHeight = FixedPlotAreaHeight - 1. That suits callers that pin a height. When FixedPlotAreaHeight is 0 or below, meaning none was set, it overwrites whatever height the base layout produced with -1 or less. Everything scaled from PlotAreaHeight afterwards then breaks. I could make every caller supply a fixed height, but a zero default is the natural "not set" state. So I will guard the assignment with FixedPlotAreaHeight > 0 and otherwise leave PlotAreaHeight alone. A value of exactly 1 still gives 0, which is the existing behaviour.

This file also needs the value range enum, which is nested inside SparkFormattedRenderer. I will add a using alias so the file can refer to ValueRangeType by its short name. The places that use it probably still need a check that they compile against the alias. Tests should cover two cases. With FixedPlotAreaHeight at 0, PlotAreaHeight after Draw should equal its value before Draw. With a positive fixed height, for example 20, it should become 19.